The rocket limit of 5 is written as a bare literal in several places: the HUD's rocket icon count, the starting loaded rockets, and the reload cap. Changing the limit means finding every copy by hand, and a missed one leaves the HUD and gameplay out of step. There should be one place to set the maximum number of simultaneous rockets.

At the moment the HUD class sets its `rocket` field to 5. Its draw loop ignores that field and runs `for (int i = 0; i < 5; i++)` on its own literal. The screen code also hard-codes 5 in two places. It sets `RocketsAvailable` to 5 for both players at start. In the reload logic it caps `RocketsAvailable` at 5, or at the remaining `Ammo` once `Ammo <= 5`. These values only agree by coincidence. If someone edits one of them, the icon count and the real loaded count drift apart.

I'll point all of them at a single shared constant on `AstropongGame`, named `MAXSIMULTANEOUSROCKETS`. In the HUD, `rocket` takes that value and the loop bounds on `rocket`, so there's one source per file. A HUD-local field alone wouldn't fix the screen code, which is why the constant goes on the game class. The old comments still say "5" and probably need updating. A test should check three things with a non-default cap: the HUD draws that many icon slots, players start with that many rockets, and reload never goes past min(cap, Ammo).